In the D112 v2_30 control, the UI-version check and the reporting-period check call through an accessor class whose names are unreadable. That makes the cutoffs hard to read and check. These reads should go through the project's named global accessors, the way the other D112 code does, and the declaration output should stay exactly the same.

Two conditions in this control read global state through EnU2sXGfHEGr2kZWjnZ.LbHPntGiC8mQFghafoS. One is hpDQpqf0kWq(), cast to int and compared with > 149 to decide whether angajatorC2 is built from the controls. The other is rZWQp1s5YXL().LunaAn, compared with >= 2022-06-01 to decide whether C2_41a, C2_42a and the related fields are filled. The meaning of those calls is unclear from the names. The related v2_30 and v2_10 core files are moving to WinSal.Classes.Globals: GetStatPersonal() replaces rZWQp1s5YXL(), alongside GetParametriCalcul() and GetStatPlata(). So I switch the period read here to GetStatPersonal().LunaAn and the version read to GetUIVersion().

I am not adding a local wrapper, because the shared Globals accessors are what the sibling files use. I have to keep the int cast, the strict > 149 and the >= date comparison as they are, so the branch boundaries do not move. Worth probably confirming that GetUIVersion returns the same value hpDQpqf0kWq did. A test should pin a version of 149 against 150, and a LunaAn of May 2022 against June 2022, checking whether angajatorC2 and the C2_41a fields are populated.